The bad-drive SMART status problem identifier is the only member of ProblemIdentifiers without the Id suffix, and a doc comment exists just to explain that. It should follow the same naming as the others so callers are not surprised. Its GUID value must stay the same.

Right now the switch that maps ArchiveProblemInfoType to a problem Guid returns ProblemIdentifiers.BadDriveSmartStatus for BadSmartStatus. Every other case returns a field ending in Id, such as ArchiveDbIsBrokenId or ArchiveFramesShrinkedIsBrokenId. The odd name is why the identifier class carries a comment saying the field lacks the suffix but is used like a problem id. Renaming the field to BadDriveSmartStatusId lets that comment go and brings the mapping case in line with the rest.

The GUID string has to stay exactly as it is, because the value, not the name, identifies the problem to anything that stores or matches it. Since this is a public static field, every reference has to move to the new name. I will need to search the whole solution, and probably any localization or problem-description lookups, for the old name. The other files in this change, besides the ProblemIdentifiers field rename itself, are separate local-name tidy-ups, such as monitoringInfo and notLocalizedArgs, with no change in behavior. A test should check that BadSmartStatus still maps to the {336D9B9B-BEAB-4A33-A00C-8135CDCC3CF9} GUID.